When an entry carries a value wider than four bytes, such as a 64-bit analogue, only its first four bytes reach the value, so the reading comes out wrong. Each entry's full width should be passed on, so that values of every size decode correctly.

Before looping over the count entries, the code allocates buffer once with length size, and the loop steps through buf at startIndex + 43 + i * size. When size > 3 it fills only buffer[0..3] before assigning buffer to a.ValueByte. For a four-byte value that is enough. For an eight-byte value, though, the upper four bytes are left as zero even though the stride already covers them. So the value is truncated, and the fault is in the copy rather than in the stride.

I'll copy the whole entry with Array.Copy, using length size, into buffer. That assumes AnalogueValue reads as many bytes as its width needs from ValueByte. I should check that it doesn't expect an array of exactly four bytes, and that entries with size above eight don't break it. The bound depends on buf being at least startIndex + 43 + count * size long, the same span the stride already covers. A test should decode an 8-byte entry whose high bytes are non-zero and confirm the full value, and also check that 4-byte entries come out the same as before.